The main window's About and Options handling no longer matches the reworked dialogs. The About dialog is now a separate form, and it needs the application settings as well as the main and error resources. The Options dialog exposes its resources under a new name. It also no longer reports "save settings / clear data history / reset settings"; it reports which area was applied: general, data or compare. The save prompt before starting a new comparison also uses a different save type. Until the main window catches up, it cannot open these dialogs or react correctly when they close.

Right now the About handler builds a fresh CFormResources on every opening and assigns it to My.Forms.frmResources.FormResources. It fills in MainResources and ErrorResources, copies the main window's Text and Icon, and calls ShowDialog. The Options handler builds its CFormResources only when My.Forms.frmOptions.FormResources is Nothing. Before each ShowDialog it resets three flags, SaveSettings, ClearDataHistory and ResetSettings, and afterwards branches on them. The dialogs have been reworked and those members are gone. The About form is now frmAbout with a Resources property, and frmOptions exposes Resources plus three per-area flags: GeneralApplied, DataApplied and CompareApplied.

The renames are mechanical. The flag mapping is the part that needs care, because each branch has to follow what the branch actually does. The branch that reapplies the ribbon visual style and the other main-form settings from _appSettings belongs to the general page, so it keys on GeneralApplied. The branch that calls _compareView.RefreshCompareResults and sets forceRebuild belongs to compare, so it keys on CompareApplied. The branch that checks _appSettings.Data.ClearDBLists belongs to data, so it keys on DataApplied. Mapping by old position instead of by meaning would quietly refresh the wrong view. The reset-before-show step stays, because the same frmOptions instance is reused and stale answers would otherwise carry over.

The About form now needs _appSettings in its resources, so I assign ApplicatonSettings inside the same With block, next to the main and error resources. The error-report path gets the same assignment. I keep the property's spelling exactly as the resources class declares it; why it is spelled that way is unclear, but it has to match. About still builds new resources on every opening, unlike Options, and I keep that difference. One side effect: the settings object handed to Options is captured only on the first opening, so if _appSettings is ever replaced, Options would still hold the old one. I am leaving that behaviour as it is here, but it probably deserves a look.

The new-comparison prompt currently passes TALBETOR.SaveTypeEnum.bothOnly, which the enum no longer offers. The open-file and form-closing prompts are also moving to Request, so this one follows. The Select Case around it stays the same: Cancel and Abort exit, and anything else goes on to select the compare tab. I still need to check that PromptSave treats Request the way bothOnly used to be treated for this prompt.

A test should open Options, apply changes on one page at a time, and check three things. A general change reapplies the visual style. A compare change refreshes the compare results. A data change replaces the database lists only when ClearDBLists is set. Each case should also confirm the flags start False on a second opening. For About, it should confirm the form receives non-null main, error and settings resources. For the new-comparison prompt, Cancel should leave the current comparison untouched.